A break-after of odd-page or even-page (and page) works on top-level blocks but not on nested ones. When the break sits on a child block, or a grandchild, no blank page is added, so the following content lands on a page of the wrong parity. Nested breaks should behave like top-level ones, in single-column and multi-column layouts alike.

Today GetPageBreakAfter reads property 137 only on the block it is given. It returns Auto when the block carries page state and is not the last in the page, since only the last part of a split block keeps its own break-after. A wrapper block whose last child has break-after="odd-page" therefore reports Auto. That is probably why no parity fix-up happens when the page is cut at that child. I want the function to keep the block's own value first. When that value is auto, or is suppressed because this is an earlier part of a split, it should recurse into the last child of a CompositeBlock. An earlier part that was cut at a break-after ends with the child that carries it, so the recursion finds the break at any depth. The recursion has to stop cleanly on leaf blocks, on children that are not Blocks, and on a null or empty child list.

The FlowObject2 check for this has to change too. It is named IsPageBreakBefore, yet it reads 137, and it currently accepts only "page". It should also accept odd-page and even-page. A test should render nested break-after odd-page and even-page, one and two levels deep, in one and two columns, and check the exact text on each page, blank pages included. It should also cover a nested break-before even-page.